When I clone a PA probe that carries a zonal beamset, the copy's zonal beams do not react to edits on the copy. If I open the cloned probe's properties and change its wedge angle, the copy's zonal beams stay as they were, computed for the old geometry. Each cloned probe's zonal beamset should follow its own probe, so that editing the copy's wedge re-solves the copy's zonal beams. Otherwise the copy shows beams that do not match its probe.

PABeamsetZonal's constructor subscribes the beamset to its probe's ValueChanged through theProbe_ValueChanged, and that handler re-solves the beams when the probe changes. Clone builds the new beamset with new PABeamsetZonal(SubjectPiece, Probe), passing the original's probe, and then calls Copy. So the cloned beamset starts out listening to the original probe. When the probe itself is cloned, the copied beamset is probably then pointed at the new probe through the Probe setter. Today that setter only assigns base.Probe and pushes the value to each PABeamZonal in _beams. The event subscription stays on the original probe, so edits to the copy's wedge never reach the copy's beamset.

I could make Clone subscribe to the right probe directly. But Clone doesn't know the destination probe, and any later reassignment of Probe would bring the same bug back. Moving the subscription in the setter fixes it once for every path. When a probe is already set, I unsubscribe theProbe_ValueChanged from the old probe and subscribe it on the new value before assigning base.Probe. If base.Probe is still null, I leave the subscription alone, because the constructor is where the first subscription happens. Assigning the same probe again just removes the handler and adds it back, so nothing is doubled. I'll also update the comment in Clone so it says the probe subscription moves when Probe is set later.

The test drives the real UI path. It adds a PA probe with a solved zonal beamset, switches to the full probe bar, and uses "Clone Probe" from the edit panel's tools menu, restoring the compact bar afterwards. It then records the copy's zonal beams, opens the copy's properties, and sets "Wedge Angle" to 30 with the change raised. Finally it asserts the copy's beams are non-empty and contain none of the previous beam objects, which shows they were re-solved.